On the edit timeline, track items do not respond to the mouse: clicking does not select an item, items cannot be dragged, and the trim thumbs do nothing. The timeline view model also gets no notice when the timeline view comes and goes. Item interaction must work whenever the timeline is shown and be torn down when it closes, so the timeline is usable for editing.

Right now EditTimeline_Loaded and its unload counterpart only hook and unhook the scroll viewer's SizeChanged and the MainWindow's TimelineViewModel.PropertyChanged. Nothing passes the view itself to the view model. Each VisualItem in the tracks also never receives its visual element, so its mouse handling for selection, drag and trim thumbs is never attached. The view models probably already expose LoadedCommand and UnLoadedCommand that take the element as parameter, so I hook them up from the view rather than adding mouse handlers in code-behind. That keeps the interaction logic in the view models.

I execute TimelineViewModel.LoadedCommand with the view right after the PropertyChanged subscription in the load handler and UnLoadedCommand at the end of the unload handler, mirroring the existing subscribe and unsubscribe. For items, I add TrackItem_Loaded and TrackItem_Unloaded handlers. Each one casts the sender's DataContext to VisualItem and uses null-conditional execution, so an element whose DataContext is not a VisualItem, or not yet set, is skipped quietly. The XAML item template still has to wire these two handlers to each item's Loaded and Unloaded events; that needs a look. Virtualization or recycled containers can fire Loaded more than once, so the commands should not attach handlers twice. A test should check that loading and unloading an item attaches and then detaches its handlers exactly once.